The test harness does not boot the way the game's first scene does. Panel prefabs keep their raw names ("ownItemUIPrefab"), so the screen paths the trading tests check differ from what the guide and the real prefabs use ("ItemItem"). Some tests rename those objects themselves before they run, and some build the assassination scene by hand. Boot should set up what the first scene holds once, guide target names included, so that every test sees the same world. The trading tests' expected screen paths should then match those names.

Right now the trading tests check screen paths such as "ownItemUIPrefab(Clone)/num/num: 4". That name only holds because the harness leaves the MainGamePanel's ownItemUIPrefab under its field-like name. The guide test in EventTests renames it to "ItemItem" itself, along with "Item", "AgeRootGo", and the added NextYearBtn, BuyItemButton and SellItemButton objects, before it starts a life. Whether a row shows as "ownItemUIPrefab(Clone)" or "ItemItem(Clone)" therefore depends on which test does the renaming, and the trading assertions only pass because nothing renames before them.

I'm moving that naming into Boot, applied once to the loaded prefab assets. The names are then the ones the guide expects in every test, and the assassination scene is loaded as part of boot too. I could keep the per-test renaming, but it only covers the test that does it and leaves the rest out of step. Once the harness names the prefab "ItemItem", each trading assertion on that row has to follow. That covers the buy check of name, price and count, the sell-back count of 4 and the DoesNotContain after everything is sold, and the saved-then-reloaded row with count 5. The assertions on currentCash and StoreCount are untouched. Their paths go through no renamed object, though Screen() now walks every active scene root instead of only Canvas, so I should confirm those substrings still match.

The DoesNotContain check is the edge case that matters. With the old name it would pass even if the renamed row were still on screen, so it has to use "ItemItem(Clone)" to keep its meaning. The test should pin down that bought goods appear under that name with the right text, and that selling everything removes them.